When the Earth is behind the phone, the cord's arrow at the edge of the screen is meant to point along the cord toward the target. When the user stands a few steps to one side, the arrow points in a skewed direction that does not follow the curve of the cord on screen. The arrow should line up with the cord at the place where it sits, so users can trust it to show the way. The actor test should also catch this, because today it only checks that the cord and arrow are visible.

The cord is a quadratic Bezier, and its direction at a point comes from CalculateQuadraticBezierTangent. That function returns the normalized value of -p0 + 2(1-2t)p1 + 2t·p2. The true derivative has a -2(1-t) factor on p0, not -1. At t = 0.5 the two happen to agree, since the true coefficient on p0 is -1 there too. Elsewhere along the curve the result tilts toward or away from p0. The arrow's direction is probably set from this tangent, which explains the misalignment. The error grows when the geometry is lopsided, for example when the camera sits off to one side. I'll correct the p0 coefficient to -2(1-t). The tangent is normalized anyway, so only the direction matters, and the corrected weights give the right direction.

The current test rotates the camera so the Earth is behind it, then checks that the LineRenderer is enabled and that arrowIndicator is active. It never checks where the arrow points. I'll move the camera to (3, 0.5, -2) before the LookAt, so the setup is off-axis and a wrong tangent would show. Then I'll find the line vertex closest to the arrow among the first positionCount - 1 vertices, so that n + 1 stays in range. I'll project that segment to screen space, and also project a short step along arrow.up. The test will require the absolute dot product of the two normalized screen vectors to be above 0.95. The absolute value allows for the arrow's sign convention. Only alignment along the cord is checked, not which way it faces.

The camera's position has to be saved and restored along with its rotation. Otherwise the later check, that the cord hides when the Earth is back in view, would run from the wrong place.